The inventory and fiscal movement routines mix data between contributors and produce wrong totals. The movement listing can pull products registered under other contributors. The item update from the SPED C100/C170 records can match items from unrelated documents, and it touches rows of every contributor, not just the one being processed. The running balance also drifts when consecutive rows share a group. All results should be scoped to one contributor and correct.

The movement query joins MVItens to P1Produtos only on Produto = Codigo. Product codes are probably reused across contributors, so one movement line can match several product rows and duplicate or mislabel output. Adding P1Produtos.Contribuinte = @Contribuinte to that join fixes it, and the parameter is probably already bound for this command, but I still need to check. The update statement ends its correlated subquery by matching P1NotasItens to SpfRegC100 and SpfRegC170 on series, number and item number, then on P1NotasItens.Contribuinte. C170 is never tied to its parent C100, so an item number from any document can be matched. I join SpfRegC170.id_pai to SpfRegC100.id. Then I add an outer WHERE on P1NotasItens.Contribuinte so rows of other contributors are not updated, possibly to NULL.

In the accumulation loop, the reset branch zeroes acmEntrada, acmSaida and acmSaldo, but the tracked key (kAgente, kSerie, kNumero, kData) is probably not advanced in the other path. Later comparisons then run against a stale key. I assign the current l-values to the k-values in an else branch rather than move the assignment, so the reset path keeps its behaviour. Tests should cover duplicate product codes across contributors, matching item numbers in different documents, and one update run leaving another contributor's rows unchanged.